The mouse event sink methods (MouseDown, MouseMove, MouseUp) take parameters named a, b, c, d. That hides what each value means. They should be named after the mouse event arguments (button, shift state, X and Y), so readers and IntelliSense show meaningful names.

Each of the three sink methods takes a short, a short, an int and an int, named a, b, c and d. If its delegate (m_MouseDownDelegate, m_MouseMoveDelegate or m_MouseUpDelegate) is non-null, it passes them straight through. The names say nothing. A reader has to guess that the two shorts are the button and the shift state and the two ints are the coordinates. I'm renaming them Button, Shift, X and Y to match the usual mouse event signature.

Only the names change. Types, order and the null-check dispatch stay as they are. Since COM calls the sink by position, binding should not be affected, though that is worth confirming. The other sink with the same three methods needs the same rename so the two match. The event provider can also lose a redundant IConnectionPoint cast and get a cleaner constructor parameter name. No behaviour changes, so a test only needs to check that each delegate still gets the four values in order and that a null delegate is skipped.